Importing 1099-S records and related trustee records rejects rows that should be valid. A blank transferor first name fails, even when the transferor is a company that only has a single name. A blank trustee second address line fails too. Recipient emails longer than 20 characters are also refused, although the trustee email accepts up to 250. These fields should accept what the import guidance allows, so that users can load ordinary data.

Right now TRANSFERORS_Name1_ carries Required, so a record that gives only a company name, with the first name left blank, fails validation. TRUSTEES_address_2_ is also Required, and its own summary says it differs from the 1099-S second address line. Its example data is empty, and a second address line is supplementary by nature. RECIPIENTS_email_ is capped at MaxLength(20), while TRUSTEES_email_ on the same form allows 250. The summaries simply record these inconsistencies rather than justify them.

I plan to drop Required from the transferor first name and the trustee second address line. I'll raise the recipient email limit to 250 to match the trustee email, and delete the summaries that describe the old inconsistencies. I'm not adding a conditional rule such as "first name required unless the last name holds a company", because these members use simple declarative attributes. The sibling forms are also dropping Required on equivalent first-name and address-2 fields rather than encoding such logic, so I'll do the same here. MaxLength(40) on address 2 and MaxLength(250) on the first name stay as they are. Tests should confirm three things: a record with an empty transferor first name passes, an empty trustee address 2 passes, and a recipient email of between 21 and 250 characters validates while one over 250 still fails.